Match dates sent from the app to the server come out wrong on phones with non-English regional settings. The date strings for a match's played date, the fixture change-request dates, group play date-times and the health data date are built with the phone's own regional formatting. On such devices the separator or even the year can differ, so the server misreads or rejects the date. An unset date may also go out as a bogus value instead of "no date". Dates should always go out in the fixed day/month/year form, whatever the device language.

Right now the match editor builds PlayedOnforMobile and PlayedOn with DatePicker.SelectedDate.ToString("dd/M/yyyy"), and CurrentMatchDateForMobile with PlayedOn.Value.ToString("dd/MM/yyyy"). None of these name a culture, so the current culture applies. In a .NET custom format the "/" is not a literal. It is the culture's date separator, so a German or Dutch device can produce dots or dashes. A culture with a non-Gregorian default calendar, such as Thai, can also change the year. The server expects slashes and a Gregorian year.

The same flaw breaks the unset-date check. The code compares the formatted string against "01/1/0001" to decide whether to send null. On a culture with another separator that comparison never matches, so DateTime.MinValue is sent as a real date. Formatting MinValue in some calendars can probably throw, which the try/catch around PlayedOn may partly exist for.

I could escape the slashes in the format string, but that leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both and keeps the format strings and sentinel text unchanged. The file needs System.Globalization in scope for the bare CultureInfo name, which I still need to check. The same fix has to go to every other place that formats a date for the server: proposed dates, fixture PlayedOnForMobile, PlayDate, the group play date-times and the health data CurrentDate.

A test should set CurrentCulture to something like de-DE and th-TH. It should then assert that 5 March 2024 gives "05/3/2024" or "05/03/2024", and that an unset picker still yields null.